The category favourites screen no longer matches the cart service's reworked category lookup, which now takes a refresh choice instead of an "include all" choice. It should keep loading categories from cache rather than forcing a fetch each time it opens.

The view model gets the favourites from cartService. It then asks GetCategories for the list with includeAllCategory: false and filters that list against venueService.VenueCache through UpdateAndFilterCategories. The lookup's parameter is now a refresh flag. I pass refresh: false so the screen reuses cached categories and does not add a network round trip on every open. The comment says the "all" entry is left out of the choices. That is no longer requested here, so I still need to check whether GetCategories or UpdateAndFilterCategories drops it. If neither does, the picker will start offering it.

I also add a FieldBinding namespace alias. Other view models, such as MerchantViewModel, are moving to INC/NC fields, and the alias probably lets this file use those types without an ambiguous name. A test should pin down two things: opening the screen does not trigger a refresh, and the "all" category is absent from CategoriesList.